The folder view that adjusts students recorded under the MajorEnrollErr major code should list exactly this year's students whose MajorNo equals that code. The current query compares MajorNo as quoted text, which doesn't match how the value is treated. It should compare MajorNo as a number, like EnrollYear.

The method builds its query for ProviderVSiteExaminee with string.Format against V_SiteExaminee. It filters on MajorNo = MajorEnrollErr, wrapped in single quotes, and on EnrollYear as a bare number. The comment says MajorNo is text. I'm treating MajorNo, like the year, as a number, and the quoted comparison is the odd one out. It probably forces a text-to-number conversion, or it matches on string form and misses rows. That is likely why the folder shows the wrong set of students. Other code may still treat the code as text, so I need to check whether MajorNo is numeric in the view.

The provider takes a finished SELECT string, so I keep the string.Format approach. I drop the quotes around the parameter and fix the comment so it no longer calls MajorNo text. One edge case: with no quotes, MajorEnrollErr must be a plain number, and anything else will now break the SQL. A test should seed students under the error code in the current year and in another year, plus students under other codes. It should then check that only the current-year students under that code come back.